Editing a protection zone in the laser protection editor should record an undo/redo step for the field set being edited. Each of the 16 field sets keeps its own history. Editing after an undo should drop the steps that could have been redone, and a saved step must not change when the zones are edited later. The editor also needs every zone's outline filled in at every scan angle, in both physical and screen coordinates. An angle with no point should take its point from the line between the nearest defined neighbours on either side, so outlines are drawn and sent without gaps.

The form already holds one ArrayList per field set, alEdit1 to alEdit16, each with its own index, iCurrentStep1 to iCurrentStep16. There is also an EditStep type with pProtect, pAlarm, pProtect3, iCurrentField and iFieldSelected. What is missing is the code that fills these histories, and the code that turns a sparse zone (one PointF slot per scan index, most of them empty) into a full outline. Other code in the form, such as the new ClearEditSteps, works with the same histories. So the missing step recorder and outline builders belong in this part of the form. This file also needs System.Collections for ArrayList.

For recording, I take the three zone arrays from fsCurrent, which is the active FieldSet. FieldSet is a struct, but its PointF[] members are still references. Storing them directly would let later edits rewrite history, so I store a Clone of each. I dispatch on iCurrentFieldSet with a plain switch over the 16 lists and indexes, because the state lives in separate fields and not in an array. Changing that layout would touch far more of the form. The shared logic goes into one small helper. It removes every entry with an index greater than the current step, from the end backwards, then appends the new step. ArrayList.Add returns the new element's index, and that becomes the new current step. This is the usual rule that a new edit after an undo throws away the redo branch.

There are edge cases. If the current step is -1, the loop removes everything before the add, which is correct for a fresh history. I still need to check what initial value the step indexes really get, and what undo and redo expect. If iCurrentFieldSet is -1, for example when getMinEnableFieldSetNumber finds no enabled set, the switch records nothing. But the Clone calls run first, so fsCurrent's arrays must not be null at that point. That needs a look.

For the outline, any slot that already holds a point keeps it. For an empty slot at index i, I intersect a ray from the origin through getPoint(i, 1000) with the segment between GetPreviousPoint(i, vertices) and GetNextPoint(i, vertices). getPoint uses i times Program.dAngleResolution minus 45 degrees. The screen version is the same, except the ray starts at (iCenterX, iCenterY) and passes through PhysicsToScreen of that physics point. I could write one function that takes the origin and the ray's far point. I keep two named versions instead, because callers hold physics arrays and screen arrays separately and mixing them up would be easy. The loop runs to Program.iPointCount, so the input array must be at least that long.

Open ends are a concern. If no defined point exists before or after the slot, it should stay empty. That relies on the neighbour lookups returning an empty point and on GetIntersectPoint returning empty when given one. I need to confirm both. PointF.IsEmpty is true only for (0,0), so a real point exactly at the origin counts as missing. That is acceptable for a zone edge but worth knowing.

Tests should cover the history rules. Record three steps, move the current index back to 0, record again: the list should hold two entries and the returned index should be 1. After recording, changing fsCurrent's arrays must leave the stored step unchanged. For the outline, two defined points around a gap should yield gap points that lie on the segment between them. Slots before the first defined point and after the last must stay empty, and the screen version should agree with the physics version after PhysicsToScreen.